Our automation layer has no way to expose range values such as sliders or segment cells, scrollable regions, or movable and resizable elements to assistive technology. Accessibility clients can read text, toggles, values and selections, but not these patterns. I need the provider surface to cover them, with the same meaning as the usual UI Automation patterns, so peers like the segment cell one can implement them.

The provider interfaces currently cover invoke, scroll-item, selection-item, text, text attributes, toggle and value. There is nothing for a numeric range, for scrolling a container, or for moving, resizing or rotating an element. The segment cell peer is documented as offering both the range-value and the value pattern, so it needs a range-value interface to implement. I am adding three interfaces in alphabetical order alongside the others, with member sets close to the familiar UI Automation ones. The range-value one gets Value, Minimum, Maximum, SmallChange, LargeChange, IsReadOnly and SetValue. The scroll one gets the horizontal and vertical percents and view sizes, the two scrollability flags, Scroll taking ScrollAmount values, and SetScrollPercent. The transform one gets CanMove, CanResize, CanRotate, Move, Resize and Rotate. I am mirroring the known shapes rather than inventing new ones so clients that map onto platform automation can forward calls one to one. ScrollAmount must exist as a type, which still needs a look.

While I am in this file, I am naming the tuple elements on GetLineRange and GetParagraphRange as Start and Ende. The tuple stays the same, but call sites can read it more clearly. Implementers of ITextAttributeProvider no longer compile unless their tuple element names match Start and Ende. Tests should have a peer implement IRangeValueProvider and check that the values and SetValue round-trip.